The background measurement and background check screens never show "Normal" or "Not ready" for Cs-137 and K-40. While a run is in progress, and after it ends with an unchanged background, the status cell stays empty, so the operator can't tell whether the result is good or still building up. Only the threshold case shows up. Scaled spectra should also use the energy calibration held by the connected device, not a calibration kept elsewhere in the library. That way the scale factors match the detector actually in use.

In the background loop, each enabled isotope gets a qualifier from a nested conditional. Once `timeStorage` reaches `secondsEstimate`, the exact test gives either `ValueQualParamsThr2` or `ValueQualOK`. Before that, the approximate test gives either `ValueQualParamsThr2` or `ValueQualParams`. The UI forms are being moved onto the library's `ValueQual` names. They map `ValueQualNormal` to Normal, `ValueQualNotReady` to Not ready, and the threshold values to Threshold, and any other qualifier leaves an empty status. The two non-threshold outcomes therefore fall through, so I change them to `ValueQualNormal` and `ValueQualNotReady`.

I keep the branch structure and the `IsBkgChangedExact` / `IsBkgChangedAprox` calls unchanged. Only the qualifier labels are wrong. I also update the comment so it names the same values. Other places that produce or consume `ValueQualOK` or `ValueQualParams` still need a look, so nothing else silently drops to an empty status.

For the spectrum read, the calibration point currently comes from `ADeviceProcess.Calibration.GetByTemperature`. That probably isn't the calibration of the hardware being read. I take it from `_hardware.ReadCalibrations()` instead, keyed on the temperature just read from the same device. This adds a device read on every spectrum request. I still need to check whether `ReadCalibrations` can return null or throw when the device has no calibration, because `nScale1`/`nScale2` are used right away when `bScale` is set.

Tests should pin three things. A full-length run with an unchanged background ends with the Normal qualifier. A short run without a detected change reports NotReady. Either phase reports `ValueQualParamsThr2` when a change is detected. A scaled spectrum should use the device's calibration for its temperature.